The menu model classes, LeftMenu and LeftMenuItem, each carry a long hand-written PropertyChanged subscribe/unsubscribe block that duplicates what C# already provides for events. It is hard to read, is copied in both classes, and hides the simple purpose of these view models. I want both classes to declare PropertyChanged in the ordinary way. Bindings must keep refreshing exactly as they do now, and subscribing and unsubscribing must stay correct when done from several threads. This is a readability cleanup, alongside similar tidying in the other controls.

Today LeftMenu and LeftMenuItem each keep a private PropertyChangedEventHandler field, _handle. Each exposes PropertyChanged through custom add and remove accessors. Both accessors run the same loop: read _handle, build a new delegate with Delegate.Combine or Delegate.Remove, and swap it in with Interlocked.CompareExchange, retrying until no other thread has changed the field in between. NotifyPropertyChanged checks _handle for null and invokes it with a PropertyChangedEventArgs carrying the property name.

That loop is roughly what the C# compiler probably already emits for a field-like event on current compilers, which also use a compare-and-swap on the backing field. The hand-written version therefore adds about forty lines per class and buys nothing. It also sits twice in the file, in almost identical form, and the comments exist only to explain it. A plain `public event PropertyChangedEventHandler PropertyChanged;` keeps the thread-safe subscription the comments promise, because that guarantee comes from the generated accessors.

I thought about keeping custom accessors but moving the loop into a shared helper, or a common base class for both view models. That would still be more machinery than the language gives for free. A base class would also change the type hierarchy of classes that bindings and other code may rely on. The field-like event is the smallest change that keeps the public surface identical: same event name, same delegate type, same NotifyPropertyChanged signature.

With the backing field gone, NotifyPropertyChanged must refer to the event itself. Inside the declaring class a field-like event can be read and invoked like a field, so the null check and the call move from _handle to PropertyChanged with no other change. I still need to search both classes, and the rest of the project, for any other use of _handle, such as a property setter raising the event directly. Every such spot must switch to PropertyChanged or to NotifyPropertyChanged. Nothing outside the class could see _handle, because it was private.

On edge cases, raising with no subscribers still does nothing, because the null check remains. The way NotifyPropertyChanged reads the event, a check and then a separate invoke, keeps the same shape as the _handle version. So a subscriber leaving on another thread between the two reads behaves exactly as it did before. Copying the delegate to a local first would be a separate small improvement and is not part of this cleanup. Property names passed in are unchanged, so WPF bindings that depend on an exact name match keep working.

A test should create a LeftMenu and a LeftMenuItem, subscribe a handler, and change a property. It should then check that the handler fires once, with the class instance as sender and the exact property name. After unsubscribing, further changes must not reach the handler. Calling NotifyPropertyChanged with no subscribers must not throw. A concurrency test that subscribes and unsubscribes many handlers from parallel threads, then counts invocations, would confirm that no subscription is lost.